When the import adds several registers, land decisions or charges, a failed insert can go unreported. A later record that is added successfully overwrites the failure flag. The import's overall status should come out false whenever any single insert fails, so partial failures are no longer reported as success.

In each of the three import loops (registers, land decisions in FKGruntyRejestr, and charges in FKGruntyOplaty), the code checks whether the record already exists. If it does not, it calls Dopisz() and assigns the result straight to czyjestok. The flag therefore only reflects the most recent insert. If one record fails and a later one succeeds, the failure is lost. Skipped records leave the flag untouched, so a run that ends on a successful insert reports success even after earlier failures.

I'll turn each assignment into a logical AND (&=). Once the flag is false it stays false, and a success can never reset it. That is the smallest change, and it keeps the skip-if-exists logic and the follow-up update calls as they are. It assumes czyjestok starts out true before these loops, which still needs a look in the setup code. I'll also check whether the catch blocks reset the flag on exceptions.

A good test runs a sequence with one failing insert followed by a successful one and expects the result to be false.